Every API test class in the back-end test project carries its own copy of the same two helpers: one builds an authenticated HttpClient from a user and a sector, and one runs a query in a fresh SmartDbContext scope. These copies drift and add clutter. They should live in one shared place, so each test class only states which user and sector it signs in with.

Today ApiClinicoTests has a private Cliente(usuario). It generates a token with TokenSmart.Gerar from the factory's IConfiguration, BancoDeTeste.Ambiente, the user and Setor. It creates a client and sets a Bearer Authorization header. Its private Banco<T> opens a service scope and resolves SmartDbContext. ApiTests, ApiCadastrosTests, ApiPedidosTests and ApiDocumentosTests repeat this almost word for word. Apart from the setorLogado header that ApiPedidosTests adds, the differences in the client helpers are the user and sector arguments. The parameter is called acao in some copies and consulta in others. The fixture classes are already shared, so the factory is the natural owner of both helpers. A static helper class next to BancoDeTeste is another option, but the factory already holds Services and CreateClient.

SmartApiFactory and LabApoioFactory also duplicate the setup that prepares the database and deletes it on Dispose. I am pulling that, together with Banco, into an abstract generic factory base. Cliente stays on SmartApiFactory only, because token generation belongs to the Smart.Api sign-in flow. LabApoio's test file still sets up Authorization headers itself, so its authentication probably needs a separate look before anything is shared. ApiPedidosTests keeps adding its setorLogado header on top of the shared client. Once the helpers move, the Configuration, DependencyInjection, Headers and Smart.Token usings in each test file become unused. Any file that still uses GetRequiredService elsewhere keeps DependencyInjection. The existing tests pin the behavior: they must pass unchanged, and authenticated calls must still be accepted.